After I send a command such as changing the song, pausing, or powering the device off or on, the client-side device model stays stale until I manually query current song or settings again. It should update itself from the command's outcome and notify listeners. Deleting several playlist entries in one call, given in any order, should also empty the list correctly and raise a playlist-change notification.

Right now the tests in DeviceJobsTests can only check commands against the stub's own state (stub.CurrentSong, stub.PlayState, stub.Running). To see the effect on the device model they then call cmd.currentSong() or cmd.getSetting() before device.CurrentPlaySong, CurrentPlaySongPlayState or setting.runing match. So changeSong, pausePlay, turnOffDevice and turnOnDevice apparently do not feed their result back into the model. I want the command handling to update the model when these commands succeed. After changeSong it should also raise DeviceMsgCode.CurrentPlaySong so subscribers know, and pausePlay, turnOffDevice and turnOnDevice should update the play state and runing flag without an extra query. I prefer this to keeping the follow-up queries inside the tests, because every real caller would have to remember to do the same. The separate IsCurrentPlay assertion on the playlist entry can go from this test, since the test now waits on the model and the message. Whether that flag still gets updated needs a look in the handler.

For deletePlayList I want a test that passes more than one index, in descending order (1 then 0), against a list that already has two entries. If removal shifts positions, deleting by index one at a time can hit the wrong entry or go out of range, so the handling probably needs to resolve all indices against the list before removing anything. The test clears the messages collection under a lock before the call. It then waits for an empty playList and a PlayListChange message, so a stale notification from earlier steps cannot satisfy it.